The ranking screen fetches the ranking overview when it opens, but it only keeps the data and shows nothing from it. The player cannot see the team's rank, stars, win-draw-loss record or how many ranking games are left today. The screen also has no way to start a ranking game. The screen should show those figures. Its play button should fetch the next ranking game and open the ready popup for it, so that a ranking match can be started from this screen.

Right now the view's open routine plays the BGM, shows the layer and calls GetRankingOverview. The reply only goes into the `overview` field through a lambda. No label is ever filled in. I want a named handler in place of that lambda. It stores the overview and writes rankingTeam.rank and rankingTeam.star into the "Rank" and "Star" labels. It writes win, draw and lose as "w-d-l" into "Record" and remainGameCount into "RemainGame". A named method reads better than a long lambda and leaves the field assignment where it was. The label names have to match the prefab's children, so that needs a check.

For play, I add a public OnClickPlay that calls GetRankingGameOverview and opens RankingReadyPopup with the reply. That means importing HRBall.Popup. The RankingGameOverview type and the ready popup's Open method need to exist and be checked. The test should tap into the ranking screen and assert that Record reads "2-0-1" from the overview data. It should then tap play and wait for the ready popup with the home team name filled in. Finally it should confirm there are no exceptions so far, then fire the start button and confirm the game view loads.